The tests create Grasshopper document editors in more than one place. The menu test builds its own editor, and the canvas helper builds one whenever none exists yet. Grasshopper has only one editor window, so these tests should share it whichever runs first. The menu test still needs that window to have seen a tutorial file beside the plug-in when it opened.

Right now the Cyclops menu test calls GhHost.Load and writes an empty Sunlight/Hours.gh under a TutorialFiles folder beside the test assembly. It then constructs a fresh GH_DocumentEditor and deletes the folder in a finally block. Separately, NewCanvasDocument uses Instances.DocumentEditor if one exists and otherwise constructs one. So whichever test runs first decides how many editors are built. If the canvas tests run first, their editor opens with no tutorial folder, and the menu test then adds a second editor. Editor state is probably process-wide in Grasshopper, so two windows in one run invite order-dependent behaviour.

I'll give GhHost one lazily created editor, exposed as Editor. Building it does the Load, writes the tutorial file, constructs the editor, and deletes the TutorialFiles folder, which is two directory levels above the file. A static Tutorial path lets the menu test still check that OpenRequests contains exactly that file. Both the menu test and NewCanvasDocument switch to GhHost.Editor, so neither can build an editor of its own. The menu test keeps its assertions on the item texts, the reported errors, the update script and the open request, and these should now pass in any test order.